In the drilling method value converter, the local variable holding the drilling method code table is named `theData`, which tells a reader nothing about what it holds. Give it a descriptive name so the reverse lookup is easier to read and maintain. Behaviour must not change.

The converter creates a `REF_DrillingMethodCodesTableAdapter`, calls `GetData()` into a local named `theData`, and then uses `FirstOrDefault` to find the row whose `DrillingMethodDesc` matches the incoming string. It returns that row's `DrillingMethodCode`, or null when nothing matches, and the surrounding try/catch handles exceptions. The only problem is the name: `theData` hides the fact that this is the table of drilling method codes, so a reader has to look back at the type to know what is being searched.

I am renaming the local to `drillingMethodCodes` and updating its single use in the lookup. I am keeping the explicit `REF_DrillingMethodCodesDataTable` type rather than switching to `var`, so the declaration stays clear and the change stays small. The variable is local to this block, so nothing outside it needs to change. This is a pure rename, so it needs no new test. Existing behaviour, a matched description giving its code and an unmatched one giving null, should hold exactly as before.